When the room copy fails, the error message appears, but the busy overlay stays visible and the page content stays disabled. The user is stuck and cannot retry or go back. After an error, the page should return to a usable state.

The progress handler shows grdContent and disables Content when progress is 1, and the comment says progress 3 turns input back on. The error branch runs on progress 5 with a non-empty exceptionMessage. It writes the log and shows the error message, but it never hides grdContent or turns Content back on. A failed copy therefore leaves the overlay up and the page frozen. I will make the error branch hide grdContent and set Content.IsEnabled to true before it logs and shows the message, matching what the success path probably does at progress 3. I will also change the comment so it says progress 3 or 5 restores input.

This branch only runs when exceptionMessage is non-empty. A progress 5 without a message still leaves the page disabled. I think that case is unlikely, but I should check how the worker reports progress. A test should force an exception during the copy, then check that grdContent.IsVisible is false and Content.IsEnabled is true once the error message is shown.